The printed ECG report header shows the wrong patient details, and its text can come out hard to read. The gender, department and bed number lines do not reflect what was registered for the patient. The header text also follows the on-screen UI drawing colour, which may not suit a white page. The header should show the patient's real gender, department and bed number, and its text should always be black so printed reports stay legible whatever colour profile the workstation uses.

Right now the header block builds its label strings from patInfo._gender, patInfo.title and patInfo.room. Both text loops draw with a SolidBrush coloured by ResourceService.ColorProfile.UIDrawingColor. Those field names don't match the patient fields the rest of the code uses. The new export helpers read patient.gender, for example, so these lines either won't build against the current patient type or pull the wrong values. I'll switch them to patInfo.gender, patInfo.department and patInfo.bedNo, which are the fields that hold the gender code, the department and the bed. The colour problem is separate. A report is drawn for paper or image export, and the constants now define a white report background (ColorBkg), so the ink should not follow a screen theme. I'll use Color.Black for both brushes. Taking the colour from a profile setting would bring back the same coupling to the screen theme.

One edge case: SysConstants.Genders is indexed directly by patInfo.gender. The export helper guards against a null gender by falling back to the "null" key, and this lookup has no such guard. I still need to check whether gender can be null when the report is drawn. The age branch, which leaves the age text empty when age is zero or less, stays as it is. A test should render a report for a patient with a known gender, department and bed number and confirm those values appear in the header. It should also confirm the header text is black under a non-default colour profile.